The MTM SpecFlow generator plugin no longer builds against the newer SpecFlow version the project is moving to. Gherkin's scenario base type is different there, and some types have moved namespaces. The plugin should compile against that version and keep generating the same test methods, both for scenarios and for scenario outlines.

Right now GetTestMethodName takes a Gherkin ScenarioDefinition and builds the method name by formatting TEST_NAME_FORMAT with scenario.Name.ToIdentifier(). In the newer Gherkin and SpecFlow, scenarios and outlines probably share StepsContainer as their base. The rest of the project already works with that type: the new ScenarioDefinitionContext holds a StepsContainer and reads ScenarioDefinitions from SpecFlowDocument.SpecFlowFeature. So I'll change the parameter to StepsContainer. Only Name is needed from it, so the generated names should stay the same. I'll also add using directives for TechTalk.SpecFlow.Generator.CodeDom and TechTalk.SpecFlow.Parser, which likely hold the helpers and feature types this decorator uses. The sibling decorator files get the same usings.

Callers that pass a scenario or outline still need checking, to confirm the arguments they pass now type-check. The plugin's Initialize now receives UnitTestProviderConfiguration, so decorator registration has to follow that. A test should confirm that a plain scenario and an outline example set still produce the same method names as before.